The firmware update code for the BLE printer path has magic numbers and unclear names in it. The update payload is split into packages of a hard-coded 2048 bytes. The burn-retry loop gives up when a hard-coded send count of 5 is reached. Local names like splitedArray and resAppModel read badly and hide what they hold. Other parts of the library are moving their limits into shared named settings. The firmware updater should follow the same pattern, so that package size and retry limit are defined in one place and can be tuned without hunting through logic. Behaviour should not change.

Today the update-data setup calls FWUtils.ChunkArray(updateData, 2048). It wraps each piece in a FWDataPackage with BootUpdate_CMD and enqueues it into packageQueue. Later, when the printer asks for a retry of a burn package, the code compares sendCount against the literal 5 and fails the burn once it matches. In the finish step, FWSwitchAppMode's result is held in resAppModel, which suggests a "model" when it is really the app-mode switch response. splitedArray is misspelled and vague. None of this is wrong in behaviour, but the numbers are protocol limits buried in flow code.

I will take the package size from FWCommandConstant, as BLE_UPDATE_PACKAGE_SIZE. It sits beside BootUpdate_CMD, which already lives there, so the firmware protocol values stay together. The retry ceiling goes in Global.BLE_FW_MAX_SEND_COUNT. The other files in this refactor already pull BLE timing and size limits from Global: BLE_DATA_SEND_INTERVAL, BLE_DISCOVERY_TIMEOUT and BLE_MAX_SG_DATA_LENGTH. The constants have to be defined with the current values, 2048 and 5, so nothing shifts. The retry check stays an equality test against sendCount, exactly as now. Switching it to >= would change semantics, and I am not doing that here. I will rename splitedArray to chunks and resAppModel to resAppMode everywhere they appear. That includes the null check, the BootApplyAPPOK_CMD comparison and the failure log message.

A test should pin down the behaviour. A payload just over one package size should yield two queued packages, and the first should carry exactly the package-size bytes. A printer that keeps asking for retries should see the burn fail on the fifth send, not earlier or later. The app-mode switch path should still fire SwitchAppModeSuccessHandler on BootApplyAPPOK_CMD and UpdateFailedHandler otherwise.